The audio-loading and talker-patch code is hard to follow because several names say the wrong thing. The flag recording whether the links file was found suggests something was "generated." The WAV parser's byte cursor is named as if it indexed a name. The character taken from the end of the dialogue text has a meaningless name. The two Harmony patch classes are only numbered. One line also re-fetches and casts the talker entry although a local already holds it. I want these read clearly by anyone maintaining the plugin, with no change in behaviour.

Right now the loader lists the files in the animalese plugin folder and calls files.Remove on the literal path of 00_links.json. It stores the result in a bool called generated. If that is false it returns early, and only the per-character clips are used. Nothing is generated anywhere. The bool simply says whether the links file was present. I'll rename it hasLinks so the early-return check reads as what it means.

LoadAudio reads channels at byte offset 22 and sample rate at offset 24. It then starts a cursor at 12 and walks forward until it finds the four bytes spelling "data". It steps past the chunk id, reads a 32-bit block size, steps past that too, and decodes 16-bit samples from there. That cursor is named nameIndex, which makes the parser look like it is indexing a string. I'll call it offset everywhere it appears: the loop condition, the byte comparisons, the increments, the block-size read and the per-sample read. The starting value, the bounds and the arithmetic all stay exactly as they are. This is a rename only, so no parsing behaviour should move.

In the Update postfix, the character pulled from the end of the text is called componentInside. That is unclear, so I'll name it lastChar, because it is the newest revealed character. It gets lowercased and used as the key into Plugin.clips. The same method also writes lastString through the expression (Plugin.talkers[__instance] as TalkerData), right after comparing against talker.lastString. I should confirm that talker is obtained earlier in the method from that same dictionary entry. If it is, the extra lookup and cast are redundant, and assigning through talker is equivalent. If talker were a different object, the change would alter when sounds fire, so that check comes first.

TalkerPatch1 and TalkerPatch2 become TalkerUpdatePatch and TalkerOnDestroyPatch, so each name says which Talker method it hooks. Harmony finds these through their HarmonyPatch attributes. A blanket PatchAll over the assembly would not care about class names. I still need to search the project for any explicit reference to the old names, such as patching one type by name or a log message. Anything like that would need updating along with the rename.

I considered going further: restructuring LoadAudio, or pulling the links-file path into a shared constant. I'm leaving those out on purpose. The aim is readability without behavioural risk, and a straight rename is easy to review in that light. The comments already explain the intent well, so they stay as they are.

For tests, the useful thing is to pin down behaviour that must not change. A WAV with an extra chunk before "data" should still decode the same sample count and values, with 16-bit samples scaled by 32768. Removing 00_links.json from the file list should still gate whether links are processed. An uppercase letter at the end of the text should still select the lowercase clip. The same text on consecutive updates should still produce no second sound, which confirms that lastString is updated on the stored talker entry. A build plus a quick in-game check that both patches still apply covers the class renames.